The dashboard's floating action menu misbehaves after leaving and returning to the screen. The menu can come back thinking it is already open. The tap-to-speech button fires its permission request and recording flow several times per tap. A sync-progress handler stays attached to the main activity after the view is torn down. The dashboard should behave the same on every visit, and one tap should start one action.

In the teardown path the fragment already unhooks its click handlers, the pull-to-refresh callback and the analytic filter callback. It never detaches SetProgress from the main activity's InitialSyncState.SyncProgressChanged. That event probably outlives the fragment, so a dead view keeps getting progress updates and each return probably adds another subscription. I'll detach it next to the other unsubscriptions, using the same cast to MainActivity, which assumes Activity is still non-null at that point. SetupFloatingMenu resets the visibility of the add-idea fab but not isFabOpen. A value left over from the last visit then makes the first toggle do the wrong thing, so I'll reset the flag to false there.

FabAddIdeaLikeTapToSpeech_Touch is a Touch handler, not a Click handler. It runs for every motion event: down, move and up. So RequestPermissionsIfNeededForSound and the speech flow run several times per gesture. Rather than rewire it as a Click, I'll return early unless the action is MotionEventActions.Up, which keeps the touch semantics. A test should check that one tap triggers one permission request and one recording start, that re-entering the dashboard leaves the menu closed, and that progress updates stop once the view is gone.